Across the Unity scripts, the result of every `Instantiate` call is still cast to `GameObject`, and an integer `Random.Range` result is cast to `int`. These casts do nothing: the generic `Instantiate` already returns the type it was given, and the integer overload already returns an `int`. They clutter the code and hide the real types. Remove them without changing behaviour.

In this challenge script, the confetti spawn from `ph2`, the guess-counter pointer built from `guesscounter.gameObject`, and `PlaceItem`'s copy of `item.gameObject` all wrap `Instantiate` in a `(GameObject)` cast. Each argument is a `GameObject`, so the generic overload already returns `GameObject` and the cast is dead weight. Dropping it does not change what gets created, where, or with what rotation. The code that follows stays as it is: tagging `guessprop`, setting `localScale`, calling `GetComponent<CALTETIA_GuessCounter>().Set(mov + 1)`, and parenting placed items to the challenge.

I am keeping the explicit `GameObject` declarations instead of switching to `var`. The point is to remove noise, not to restyle the code.

The same pattern appears in `Challenge_descend`, `Gifterator`, `GUI_SCR`, `CALTETIA_TVChallenge` and `CALTETIA_Tree`, so I am sweeping all of them. In `Gifterator`, the `(int)` on `Random.Range(0, _list.Length)` also goes. Both arguments are ints, so that call already returns an int with an exclusive upper bound.

A few call sites need a check before removing the cast:
- Some prefab fields might be typed as `Object` or as a component rather than `GameObject`; those would not compile without a cast. Probably none are, but the build will show it.
- The ternary `on_off == true ? ph1 : ph2` in `CALTETIA_Tree` only compiles if one branch's type converts implicitly to the other's.

The check for this change is a clean compile, followed by confirming that spawned props and counters look and behave the same as before.